The TaskRunner code imports several namespaces it does not appear to use, such as EWSEditor.Common, ExchangeMailDetails, Microsoft.Office365, ExportMailBox, SharePointServices and OneDrive. This clutters the file and ties it to libraries it probably no longer needs. The file should import only what it actually uses, so the project builds cleanly.

This file's using block pulls in EWSEditor.Common, ExchangeMailDetails, Microsoft.Office365, ExportMailBox, SharePointServices and OneDrive next to the namespaces the code really relies on: ExchangeMailExtractor, MailExport, SPOnlineReporter, Microsoft.SharePoint.Client and the PowerShell automation namespaces. As far as I can tell, nothing in the file resolves to types from those six. Dropping the directives is simpler than keeping project references alive only to satisfy them. The same cleanup is happening in sibling TaskRunner files, where stale imports go and an unused OneDrive export helper is deleted. So some of these namespaces may stop being reachable at all.

The risk is subtle name resolution. An extension method or a type name might currently bind through one of these namespaces. Removing the directive could then break the build, or silently rebind a name that also exists in Microsoft.SharePoint.Client or System.Linq. I rely on the compiler here rather than on reading the file. The check I want is a clean build of TaskRunner with unchanged behaviour: no new ambiguity errors and no warnings about missing references.